In the ClientLoader's client-parameter callback, the bundle URL translator is set up through a throwaway local with an unclear name, bundleUrlBuilder2. I want that assignment written as a single direct expression so the setup reads cleanly. Runtime behaviour must stay exactly the same.

Once the parameters arrive, the callback destroys parameterFetcher and stores _clientParameters. It then builds a UrlProvider from gameCdnAddress and gameCdnUrlSigningPassPhrase, keeps it in bundleUrlBuilder2, and assigns its GetUrl method group to SharedBundle.bundleUrlTranslator. The local is used only once, and its trailing "2" hints at a clash with another variable that no longer matters here. I'll assign GetBundleUrlBuilder(...).GetUrl directly. The delegate still binds to the same provider instance, so behaviour is unchanged. I'm not adding a field or caching the provider, because nothing else in this block uses the builder.

The only question is whether anything else reads bundleUrlBuilder2. It's a local scoped to this lambda, so inlining it can't affect other code. The bundleIndexVersionProvider assignment after it stays as it is. A test should confirm that after the parameters are received, SharedBundle.bundleUrlTranslator produces the same URL for a given bundle as before.